When the installer starts without embedded metadata, because InstallerMetadataConfig.Load() returns nothing, it crashes with a null reference. The crash happens before the temp directory and log exist, so nothing is written that could explain the failure. The installer should keep going instead. It should still create its temp folder and main log, show the first page with a blank version, and treat product detection as "not installed". Then a broken or missing metadata resource leaves a usable log and a visible window rather than an unexplained crash.

Startup assigns InstallerMetadataFromEmbedded from InstallerMetadataConfig.Load() and then reads its members right away. LogName is used to build InstallerTempDir. Version is used in the log line, and LogName again in LogPathApp and in the HTML export. If Load() can give back null, the first access throws before Directory.CreateDirectory runs, so we never get a log. The metadata also reaches other places. The page header reads ProductIds and Version, and Product.Detect reads metadata.ProductName and metadata.Version.

I'm using null-conditional access at each read rather than falling back to a default metadata object. A default would let the later steps carry on as if metadata were present, while these reads show plainly that the values are absent. With null, string interpolation and concatenation give empty text. The temp dir becomes something like "_20240101_120000", the log file becomes ".dorvetro.log", and the version line ends up blank. Export gets a null name, and I still need to check that LogHtmlExporter handles that. The header check already falls through to collapsing the product line once ProductIds is null via ?.

Detect is the subtle part. Comparing entry.GetValue("DisplayName") with a null ProductName through string.Equals returns true when both sides are null, so a key with no DisplayName would count as installed. I'll pattern-match DisplayName as a non-null string before comparing, and version parsing falls back to "". A test should create an uninstall subkey with no DisplayName, call Detect(null), and assert that IsInstalled and SameMajMinRevVersion are both false.